The activation confirmation alert should describe demo licenses as covering an unlimited number of mailboxes, just as time-limited licenses are. This matters because ELicenseVersion now models that kind of license as a demo. Without the fix the message may fail to build or may quote a misleading seat count.

Right now the alert picks between two sentences. If LicenseVersion is LicenseTrial or LicenseTimeLimited, it says the subscription covers an unlimited number of mailboxes and gives ExpirationDate as a short date. Otherwise it quotes SeatsCount along with the date. The license-version enum, probably changed elsewhere in this set of edits, now calls the unlimited evaluation-style license LicenseDemo. The branch needs to key off that value so those users see the unlimited wording and not a seat count that the comment says is ignored for them.

I'm swapping LicenseTrial for LicenseDemo rather than adding LicenseDemo as a third alternative. If LicenseTrial is gone or no longer means this case, keeping it would either break the build or send the wrong licenses into this branch. I still need to check whether any other code compares against LicenseTrial. The comment above the check still says "Trial", so it probably wants rewording. A test should confirm three things: a LicenseDemo activation produces the unlimited sentence with the expiration date, LicenseTimeLimited behaves the same way, and any other version still reports SeatsCount.